The cart-building code in the main app window names every cart option just `c`. That covers the loop over `theItem.cartOptions` and the parameters of `addRadioBoxlistItem`, `addRadioBoxItem`, `addListItem` and `addCartOptionItem`. These methods are long string concatenations that build HTML and query text, so a one-letter name makes them hard to read, search and review. I want the cart option to have a descriptive name throughout this code. The generated output and behaviour must not change at all.

Right now the cart-template builder loops over `theItem.cartOptions` with a loop variable called `c`. It branches on `cartOptionradioType` and `cartOptionListType` and hands `c` and the counter `i` to one of four helpers. Each helper also takes its `CartOption` as a parameter named `c`. The helpers then read a long run of members from it: `cartOptionName`, `cartOptionList`, `cartOptionSelectedColumn`, `cartOptionDisplayColumn`, `cartOptionSelectedTable`, `cartOptionWhereClause`, `cartOptionIsUnique`, `cartOptionOrderbyColumn` and `cartOptionDescending`. They glue these into markup and a SELECT string framed by `<cartLoopStart>` and `<cartLoopEnd>`. With the bare `c` scattered through those concatenations, you can't easily see what each piece refers to, and searching for `c.` in the file is useless.

The need is readability, not a defect. So I'm renaming `c` to `cartOption` everywhere it stands for a cart option in this region. That means the foreach variable and the parameter of all four helpers. I considered something shorter like `opt`, but that clashes visually with the `option` string variable that the list-splitting loops already use. `cartOption` matches the type name and reads naturally next to the member names, even though it makes expressions like `cartOption.cartOptionName` a bit repetitive. Renaming the members themselves to drop the redundant prefix would be a bigger change. It would touch the `CartOption` type and every other user of it, so that's out of scope here.

The rename has to be purely mechanical. Every string literal stays character-for-character as it is: the radio inputs with `$classes`, the `cartOptionsWrapper_` span, the " SELECT ", " FROM ", " WHERE ", " GROUP BY ", " ORDER BY " fragments, the " ASC " / " DESC " choice, and the trailing " End of cart". The control flow stays too. That includes the defaulting of `cartOptionDisplayColumn` to `cartOptionSelectedColumn` when it equals "Select a column". Note that this writes back into the option object, so the mutation must still hit the same instance. It will, because the parameter still refers to the same object. The `i` parameter keeps its name and position, even though it appears to go unused in these bodies.

Edge cases are about scoping, not data. Inside `addRadioBoxlistItem` and `addListItem` there are local `option`, `lines` and `myFirst` variables, and `cartOption` must not collide with any of them. It doesn't. I also need to catch every occurrence of `c.` in each method, including the ones in the `else` branches that build the `cartOptionsWrapper_` span alongside `theItem.Name`. If I miss one, the build fails rather than misbehaving silently, so the compiler acts as a backstop.

The four helpers are public, so renaming their parameters would break any caller that passes the argument by name, such as `c: something`. That's probably not done anywhere, but I still need to check callers across the project before settling on it. Positional callers like the loop here are unaffected. Nothing else in the file should need editing beyond these methods.

For a test, I'd pin down the exact generated string for each of the four branches. That covers a radio option with an inline list, a radio option filled from a column, a dropdown with an inline list, and a column-driven checkbox option. I'd exercise the where-clause, unique, order-by and descending flags, plus the "Select a column" display-column defaulting. Then I'd compare the output byte for byte against what the code produces today.